Several places in the Enhanced Notes code assign the same value to the same property twice in one statement, as in `node.InnerText = node.InnerText = ...`. It works, but it reads like a typo and confuses anyone who maintains the note XML building. Each should become a plain single assignment, with the output unchanged.

When building the XML, the code sets the node's `InnerText` with a chained self-assignment: `node.InnerText = node.InnerText = EnUtilityWindow.LocalMfgTitle.Value`. The inner assignment stores the title, and the outer one writes the result of that assignment back to the same property. The text ends up equal to `LocalMfgTitle.Value` either way, so this is redundant, not a functional bug. It was probably a copy-and-paste slip, and it has spread into the sibling classes: `root`, `xmlNode1` and `rootElement` repeat it, and so does `this.NoteName` in a constructor.

I will cut each one to a single assignment and not restructure anything. The `IsOpen` check before `Open()` and the `AllowEdit`/`AllowDelete` attributes stay as they are. The duplication across these classes might be worth sharing later, but that is separate work. Because the resulting XML should be byte-for-byte the same, a useful test builds the document and checks that the root text equals `LocalMfgTitle.Value` and the attributes still carry the setup flags.